The nested presentation entity types do not yet share the common entity contract. This covers arrangement, Bible reference, CCLI, cue group placement nodes and their kinds, MultiTracks licensing, music, timeline, timeline cues with their trigger info, and slide show duration. Their public interfaces do not present themselves as entities, and their implementations cannot be handled as internal entities. Code that works generically over entities therefore cannot treat them like the top-level ones. Each of these types, including the union cases, should take part in that contract in the same way as presentations, actions and playlist items, with its exposed members stated explicitly.

Right now each nested type under the presentation is an internal partial class that implements IDisposable. Its public surface is a set of expression-bodied properties that forward to underscore-suffixed backing properties. Examples are `TranslationInternalAbbreviation => this.TranslationInternalAbbreviation_` on BibleReference and `User => this.User_` on Music. The union cases Group, Cue, CueId, Action and SlideShowDuration each expose `Set`, which forwards to a single `_X_` backing property. None of these class declarations names its own public interface alongside the internal entity marker. Nothing ties the interfaces to IEntity either.

So code that wants to treat an IArrangement or an ICcli as an entity has nothing to rely on. Presentation, the action types and the playlist types are getting the same treatment. Presentation's own fields are typed against IPresentation.Types.IArrangement, ICcli, ITimeline, IMusic and the others, so the nested types have to follow. Otherwise the model is only half converted.

My plan is to add, next to each existing class body, a second partial declaration of the class and a partial declaration of its interface. The class part names the public interface and `Pro.Entity.Properties.IInternalEntity`. It declares the values factory, the entity scheduler, the LoroMap, the typed backing fields, the linked-disposables composite and `WhenChangeHappens`. The interface part derives from IEntity and lists the public members with their interface types. For example, `UintObservableProperty BookIndex_` on the class pairs with `IObservableProperty<UInt32> BookIndex` on the interface. Keeping this in a separate partial, rather than editing each forwarding block, means I don't touch the existing bodies, and the entity shape sits in one place per type.

The union cases need care. Group and Cue implement both their case interface and IKind, and CueId and Action implement ITriggerInfo. SlideShowDuration implements ISlideShow. That way a case is assignable to the union interface the owning property is typed on. Their interfaces carry `WhenValueChanges`, `Value` and `Set` rather than named properties. They also get no `WhenChangeHappens`. CueId and SlideShowDuration hold a linked-disposables field; Group, Cue and Action do not, and I will keep that difference as it stands. CueNode has no properties, so its partial holds only the infrastructure fields and its interface is empty. CueGroupPlacementNode's interface must also declare ConnectToTree, TreeParent, TreeChildren and WhenTreeChildrenChange, since the class already serves tree children through `_treeLink`. There are two nested types called Cue and two called ICue, one under the placement node and one under the timeline. I need to place each partial in the right nesting level.

The main risk is duplicate members across partials. If any other part of these classes or interfaces already declares `_map`, `_scheduler`, a backing field or `WhenChangeHappens`, the build fails. I need to check each one. The new interface members also have to match what the class bodies implement exactly. Nullability is one place this bites: `IObservableProperty<string?>` for optional strings and `byte[]?` for Artwork. The complex-versus-plain property interfaces are another. IEntity and IInternalEntity themselves, and any constructors that assign the readonly fields, live elsewhere. I should confirm that they set up what is now declared.

A test should pin down assignability. IPresentation.Types.IArrangement, IBibleReference, ICcli, ITimeline and the others should be IEntity. A constructed Arrangement should be an IInternalEntity. A Group kind should be an IKind, and a CueId trigger should be an ITriggerInfo. A round trip through Presentation's Ccli, Timeline and CueGroupPlacements should still give back values through the interface members.